The data wizard edit form and the technical calculator each keep their own copy of the list that maps a template's position in the templates combo box to its area type. The data wizard also keeps its own table of input symbols, and the calculator keeps a separate hand-written dimension count. When a template is added or changed, these copies can drift apart and the two forms would lay out the same template differently. Both forms should rely on one shared definition.

Right now Set_Template in the data wizard form declares a local iAqTyp array of 29 entries and a local sInputs array indexed by area type from 0 to 30. It picks the area type when iDW_Standard_ComboIndex is from 0 up to iAqTyp.Length minus 1, then splits the symbol string to get sSymbol, and sSymbol.Length + 1 becomes iDW_Standard_Start. Set_Template_TC in the technical calculator repeats the same iAqTyp array and adds an iDims array that sets iTC_GeoAnz by hand. Technical codes already come from the shared Template_TechnicalValues, so only these tables are still duplicated.

I am moving the position-to-type table and the symbol table into the calc module, next to Template_TechnicalValues, as two functions that both forms call. The calculator then takes its dimension count from the length of the symbol list and drops iDims, so the count and the symbols cannot disagree. I checked all 28 positions: every iDims value equals the number of symbols for its type, so nothing changes in behaviour. The data wizard bound stays the same in effect: the upper limit is now written as 28, which is the last index of the 29-entry table.

For edge cases, position 0 gives area type 0, and the iDW_Standard_AqTyp > 0 guard still skips it. Types 3 and 7 have empty symbol strings, but no position maps to them. A test should check, for each position from 1 to 28, that the area type, the dimension count and the start slot are the same in both forms and match the values from before.